When a project is saved, the user's Japanese glossary words are lost. Only the Id and the scenes are written out. When a sequence is loaded from XML and has no UserGlossary element, UserGlossary and ChineseUserGlossary are left null, unlike in the parameterless constructor. Glossary words should survive a save and reload. A loaded sequence should always have usable glossaries.

At present the XML constructor builds UserGlossary only when a UserGlossary element exists. It splits the DirectDefinition text on Environment.NewLine alone. ChineseUserGlossary is never set on this path, so code that reaches for either glossary after a load can hit null. ToXElement writes only the Id and the Scenes, so nothing would ever create that element anyway. To fix this I always assign both glossaries on load. When the element is missing, UserGlossary falls back to the parameterless UserGlossary, which holds the user's stored words alone, and ChineseUserGlossary gets a new UserGlossaryForChinese. When saving, I write UserGlossary with a DirectDefinition child, joining each phrase's ToString_20160511版() with Environment.NewLine. That should be the same line format the UserGlossary constructor parses, but I still need to confirm it.

There is one catch. XML reading normalises "\r\n" to "\n", so a file I write with Environment.NewLine comes back with bare "\n" on Windows. Splitting on both Environment.NewLine and "\n" handles that, and RemoveEmptyEntries drops any blank lines. The Chinese glossary and the clip catalogue keep their own files, so I leave them out of the sequence XML and update the summary comment to say so. A test should take a sequence with several glossary phrases through ToXElement, turn it into a string, parse it back and load it, then check that the phrases match. A second test should load a sequence with no UserGlossary element and check that neither glossary is null.